The worker method named ApplyOptimizations misdescribes what it does. It runs each selected tool in a fixed order, not just optimizations. Maintainers reading the scan and run flow get misled. The method's name and the comments that refer to it should say plainly what it does.

The click path resets scan state and starts a BackgroundWorker whose DoWork delegate calls ApplyOptimizations(optimize). No completion handler is attached, because that method turns the busy indicator off itself and hands UI work back through Invoke or BeginInvoke. The method's own comment says it runs on the worker thread and runs the tools one after another in a fixed order, each only if its switch is on. So "optimizations" undersells it. It is a dispatcher over the selected tools, and the bool parameter only feeds into that. I'll rename it to RunSelectedTools, which matches what it does.

It is private, so the callers probably sit in this file. I still need to check the rest of the project for any other reference, including reflection or strings, before I trust that. The DoWork delegate has to change, and so do the comment explaining the missing completion handler and the summary doc comment, or they will point at a name that no longer exists. The signature and parameter stay the same, so behavior doesn't change. The existing flow is what any test should still confirm: the worker starts, the tools run, and the busy indicator clears.